The example program reports "Create server failed" even when the server is created. Its success check after creating a server is too strict, so a working run ends with exit code 1. The example should treat a created server as success and report failure only when creation does not produce a result.

Right now the example calls svrMan.CreateServer(con, newServer) and then treats any con.ReturnStatusCode other than HttpStatusCode.OK as failure. A create request is probably answered with a success code other than 200, most likely 202 Accepted, so the check fires on success. I could widen it to a set of 2xx codes, but the example already holds the DataSet that CreateServer returns. Testing whether `created` is null ties the check to what the manager actually produced rather than to a status code it may handle differently. I still need to confirm that CreateServer returns null on an error and not an empty DataSet.

The failure message can keep printing con.ReturnStatusCode and ReturnStatusDescription, which are still useful when creation fails. That cast to int does not name HttpStatusCode, so the System.Net using can go. A test should pin down that a successful create answered with a non-200 success code is not reported as a failure.